Under Mono, the config client's server connection check sometimes breaks while the connection dialog's OK is pressed. The monitor's thread reads the WCF endpoint configuration for the first time while the dialog reads it for its own channel, and Mono's configuration is not safe for that. The check should work reliably alongside the dialog.

Today ServerConnectionVerifier does no work when it is constructed. The first time IsServerReachable runs, it calls WcfClientFactory.CreateWcfClient for the "ServerInformationService" endpoint in RemoteIp mode, and that happens on the monitor's thread. So the first read of that endpoint's settings can overlap with the dialog's OK reading configuration for its own channel. Under Mono that first concurrent read is not safe. The fix is to do the first read ahead of time, on the dialog's thread, when the verifier is built: I create a channel factory for the same endpoint and mode and abort it right away. Its only purpose is to load the settings, so I don't keep it.

I am not adding a lock around the config read, because the dialog's read happens in other code that I would also have to change. I still need to check that the verifier really is constructed on the dialog's thread. The op client's verifier gets the same treatment, and it also rebuilds its client after a failed check. A test should construct the verifier on one thread and then call IsServerReachable from another thread while configuration is being read.